A formula row gives callers no simple way to ask whether a reference is currently set. Callers also cannot ask whether a material is an ingredient, recipe or product master, or a product that is not historical. Both questions should be answerable directly on the row. That way, screens that filter or flag materials stay consistent and do not rebuild these checks by hand.

Setting a reference on a row stores ReferenceAmountAbsoluteMain and ReferenceAmountPercentage. ClearReferenceValues sets those back to null, along with the other reference fields such as ReferenceVisualFeedingRateDM. So "has a reference" can be read from whether either of those two values is non-null. I add a small HasReference method next to ClearReferenceValues, so the check lives beside the code that resets it. Callers then do not need to repeat the null tests. A test should set a reference, call ClearReferenceValues, and confirm that HasReference goes from true to false. It should also confirm that having either value alone is enough.

The row already has IsHistoricalProduct, defined as IsProduct && !IsActiveProduct. I add IsActiveIngredientRecipeOrProduct as (IsIngredient || IsRecipeBase) && !IsHistoricalProduct and mark it JsonIgnore, because it is derived and must not be serialized. Another domain class gets the same property with the same definition, so both types answer the question the same way. Tests should cover an ingredient, a recipe base, an active product and a historical product. The first three should come out true and the historical product false. That assumes IsRecipeBase covers products, which still needs a look.